The gear table loader in GearReader.Start uses the meaningless names temp and temp1 for the split rows and for each row's columns. That makes the parsing loop hard to follow. Give these locals descriptive names so the code is easier to read and maintain, and keep the parsing behaviour exactly as it is.

Start loads the "Gear" text through MyTools.loadTxt and splits it into rows with MyTools.splitTxt. It skips row 0 as the header and splits every later row on tabs. It then parses columns 1 through 5 with int.Parse after Trim into electricDamage, flameDamage, hammerDamage, catapultDamage and catapultHp, and adds each GearData to datas. The problem is readability only: temp holds rows and temp1 holds one row's cells, but the names say neither. I'll call them rows and cells, which matches the existing comment about rows and tab-separated columns.

This is a rename of two locals inside one method, so nothing outside Start needs to change. The loop bounds, the column indices, the trimming and the parse calls all stay the same. Existing weaknesses, such as a short row or a trailing blank line breaking int.Parse, are out of scope here. A check that datas comes out with the same values for the current Gear file before and after is enough.